The update check treats an older published version as newer whenever its digits form a bigger number. For example, with 5.1 installed, a published "4.10" offers a download. It should say the user has the latest version. Separately, test cleanup can leave the fake update server running.

Right now the check does Convert.ToInt32(URLNumStr) > Convert.ToInt32(CurVerNumStr). Those strings are probably the version numbers with the dots removed. So "4.10" reads as 410 and beats 51, and the user gets the "would you like to download" prompt for an older build. I'll compare new Version(URLSArray[0]) with new Version(CurVerNumStrWDs) instead. That compares each part in turn, so 4.10 is below 5.1, and it keeps the two strings the dialog already shows. Padding the integers would be worse because it breaks on another width. The served file ends in a newline, so I need to confirm that URLSArray[0] has none left before parsing.

The test should write "4.10\n" to RegScrubXP\ViewCurVer.txt under Site, click UpdateLbl again, and expect "You have the latest version: 4.10". The dialog evidently names the served version. In Dispose, base.Dispose can throw and skip Server.Kill, which leaves the server holding the output open. Putting the kill in a finally block fixes that.